Managed code has no way to open a video file for playback into a texture. It can only work with renderer handles it already holds, and it cannot create one. Callers need CreateTextureVideoRender(fileName), which returns a handle, or 0 when the file holds no video.

NovaInteropTools already wraps native entry points that each take a renderer pointer. Its public overloads accept that pointer as an int handle and cast it back, which only works where pointers fit in 32 bits. Nothing on the managed side creates such a renderer, so those handles cannot be obtained. The native export's mangled name encodes a cdecl free function that takes a const char* and returns a NovaTextureVideoRenderer pointer. I bind it with CallingConvention.Cdecl and let the string marshal as an ANSI char*.

I keep the extern private under a different name, CreateTextureVideoRenderer. The public wrapper would otherwise have the same parameter list and differ only in return type, and C# does not allow that. The wrapper returns an int, like the existing handle convention, rather than an IntPtr. A null native result becomes 0, the "no video" value. Tests should check that a real video file gives a nonzero handle the other calls accept, and that a non-video file gives 0.